Callers of the collection checks in the syntax namespace have to pass their list of syntax types as an argument. Asking whether a list contains symbolic or raw message types should read naturally, as if called on the list itself. Existing call sites must keep compiling and working.

ContainsSymbolicTypes and ContainsRawMessageTypes are static helpers that take an ICollection<SyntaxType> and loop over it with foreach. They can only be called as ordinary static methods, so call sites name the class and pass the list, which reads awkwardly next to the rest of the model code. I want them usable as extension methods on the collection. Adding the this modifier to the parameter does that and changes nothing else. I do not want to add instance methods or a wrapper collection type. The enclosing class has to be static and non-generic for extension methods to compile, so I need to check its declaration.

Nothing about the result changes. The same foreach runs over the same collection, and the old static call form stays valid. A null collection still throws on enumeration either way. Call sites elsewhere can move to the extension form when they are next touched. A test should call both methods in both forms on lists with and without the relevant types, and on an empty list, and expect identical results.